The DML service builds INSERT, UPDATE, MERGE and DELETE statements through a protected nested helper class called `H`. Every call site reads as `H.EscapeSqlIdentifier(...)` or `H.SanitizeParameterName(...)`. The one-letter name says nothing about what the class does, and anyone reading the SQL assembly code has to jump to the class to find out. Please give the helper a descriptive name that says it deals with SQL names and identifiers, and update all uses in this file. The generated SQL and parameters must stay exactly the same.

The service has a protected static nested class named `H` near the bottom of the file. It holds at least `EscapeSqlIdentifier` and `SanitizeParameterName`. Nearly every part of the statement builders goes through it. The insert path escapes its column list. The audit-user parameters get names like "@_audit_" plus a sanitized column name. The batched MERGE update escapes the row-version comparison against the `__RowVersion` batch alias, and its CASE-mask set statements escape the column and the `BatchValueAlias` name. The single-row update and delete escape the row-version WHERE clause. `TableName` escapes the schema and table names. The behavior is fine. The problem is only how the code reads: `H` tells a reader nothing.

I'll rename the class to `SqlNames`. Both of its methods produce names meant for SQL text: bracketed identifiers and parameter-name fragments. So a short noun that covers both reads well at the call sites, for example `SqlNames.EscapeSqlIdentifier(col.ColumnName)`. The code suggests two other routes. One is a `using static` to drop the qualifier. The other is moving the methods into `SqlBatchHelpers`, which is already referenced here. I'm not taking either. The static import would hide where the escaping comes from, and that is exactly what the rename is meant to make visible. Merging into `SqlBatchHelpers` would change another type's surface and blur "batch SQL shaping" with "name escaping". Keeping the class nested and protected keeps its accessibility and scope exactly as they are now.

This is a pure rename. The method names, signatures and bodies stay the same, so the SQL text and parameter names come out byte-for-byte identical. That matters for the parameter deduplication. The code checks `cmd.Parameters.Contains(paramName)` before adding an audit parameter, and the name it looks up must match the name built for the set statement just above it, which means the same sanitization. Since both still call the same method, that holds.

The class is protected, so derived types of this service may refer to it as `H`. Those references would stop compiling after the rename. I need to search the project for subclasses and for any `H.` usage outside this file before finishing. I'd expect none, but I have to check. Inside the file, every `H.` reference needs updating: the insert column list, the audit param names in the insert builder, both row-version MERGE conditions (update and delete), the CASE-mask set statements, the editable-column set clauses in the single-row update, the audit set statements in both the batched and single-row update paths, the single-row update and delete WHERE clauses, and `TableName`. I also need to make sure no other member or local is already called `SqlNames`, which would cause ambiguity.

Edge cases are limited because no logic changes. One thing worth noting: the literal `"__RowVersion"` is still escaped through the helper, and that has to remain the same alias the batch source declares. I'm not touching it.

For tests, existing tests that assert on generated command text should pass unchanged, and that is the real guard. If there are none, I'd pin a couple down: the MERGE text with a row-version column (the `T.[...] = B.[__RowVersion]` condition), and an update with an audit user column. For the audit case the test should check that the "@_audit_" parameter appears once, with the UPN value or DBNull.